Plug-in loading has two problems. First, it upper-cases the whole DLL path before checking that the file exists. That breaks on case-sensitive file systems (off Windows), where "PLUGIN.DLL" is not the same file as "plugin.dll". Second, one assembly can hold several plug-in classes, and a list entry has no way to say which one it means, so every plug-in type in the assembly gets loaded. A list entry should be able to name a single class, and paths should keep their case.

The loader gets the local path from the asset manager and upper-cases it. It does this only so that a plain `string.Compare` of the extension against ".DLL" succeeds. The same upper-cased string then goes to `File.Exists` and the load that follows. On Windows that works; off Windows, a file named "plugin.dll" no longer exists under that name, so the entry is skipped quietly. My fix is to leave the path as it is and make the extension comparison ignore case. That keeps ".dll", ".DLL" and mixed-case extensions accepted without touching the file name. Entries that fail the check are still skipped, not treated as errors.

The second need is selection. At present every non-abstract class that implements `IRAVEPlugin` in the assembly is loaded. I'll honour an optional `type` attribute on the plug-in node: when it is present, only the type whose `FullName` matches exactly is used. When it is absent, behaviour stays as before, so existing lists keep working. The plug-in list reader and the `PluginList` setting documented in Configuration go with this.

Tests should pin down three things. A lower-case ".dll" path still loads. A list entry with a `type` attribute picks just that one class out of a shared assembly. An entry with no `type` attribute still loads every plug-in type in the assembly.